Every screen test class in Express.Tests carries its own private copy of the same message-pumping helper. Each copy runs Application.DoEvents and a short sleep five times, letting the form handle what a device would handle between keypresses. There are copies in the sports, news, showbiz, money, weather and flight-status tests, and probably others. If someone changes how long or how often we pump, they have to change it in every file, and the copies can drift apart. We want one shared definition that all the screen tests use, with the behaviour left exactly as it is now.

In this test class a private static Pump runs a loop five times, calling Application.DoEvents and then Thread.Sleep(10) on each pass. The test setup calls it after form.Show(), and so does the test that rebuilds MainForm with only BUF selected. The Key, Menu and command-bar helpers call it after invoking a handler by reflection. So do the two helpers that invoke RacingCupView and SportView handlers. WaitForServer calls it after the progress field clears. The news, showbiz, money, weather and flight tests each hold a method with the same body. Nothing is broken. The cost is duplication: a timing tweak made in one file silently misses the others.

I'll move the loop into a small internal static class in the Express.Tests namespace, Ui, with a public static Pump whose body is the same five-pass loop. It gets a doc comment saying what it is for. Every call site becomes Ui.Pump(), and each class's private copy goes away. I considered a shared base class for the screen tests, since Key, Menu and WaitForServer also repeat across files. But those differ in small ways: some resolve methods through form.GetType() and some through typeof(MainForm), and the WaitForServer loops are written differently in different files. Folding them together is a bigger refactor with real risk. A static helper is the least intrusive step and leaves each class's base type alone.

Other things to check: Thread and Application may still be used elsewhere in each file, for example by WaitForServer's own Thread.Sleep(10) loop. So I leave the using directives alone unless a file stops needing them. Every test class that had its own Pump has to switch in the same change, or its remaining calls won't compile. No new test is needed. The existing screen tests passing unchanged is the check that pumping behaves the same.